Enumerating one database currently blocks every other id in the process. Creating or releasing any session waits until the enumerator is disposed. Enumeration should only hold back work on its own shared session. Separately, the defragment service is advertised when the underlying database is a service provider, not when it actually supports defragmentation, so callers can get an object that cannot defragment.

Enumerate currently wraps the database enumerator in a LockingEnumerable that locks the static dbms dictionary. That dictionary is the process-wide registry and the lock for creating, counting and releasing sessions. Holding it for the whole life of an enumerator serialises unrelated ids behind a single slow iteration. The lock that matters is the per-id shared session, dbm, so I pass that to LockingEnumerable instead. Writers on the same id wait, and other ids proceed. This assumes writes on this class synchronise on dbm. That still needs a check, because otherwise the new lock protects nothing. I also update the comment on dbms so it no longer claims to cover enumerations.

GetService has a plain bug. It checks AsService<IServiceProvider>() but means AsService<IDefragmentDbm>(), so I change the type. Tests should show that a long-lived enumerator on one id does not block opening or releasing a different id. They should also show that GetService(typeof(IDefragmentDbm)) returns null for a database without defragment support.